The PASAT scene hands on no view elements, so the task has nothing to run on. A participant cannot hear the numbers, cannot answer on the keypad, and the scene has no practice or assessment number lists. The PASAT task should play each number, take the sum of the last two on a keypad, and score it, in both practice and assessment.

Today EFMatPasatTaskControllerViewElements is an empty MonoBehaviour that implements ITaskViewElements, and its comment says the screens are not in this fragment. A builder therefore has nothing to give its stimulus and response views. PASAT works much like fluency. Its timing config can derive from EFMatFluencyTimingConfig, and it can reuse the fluency keypad and trial sequence. I will not build a new pad. The panel just carries an EFMatFluencyResponseViewElements that the builder passes as the response view elements. It also carries an AudioSource that the stimulus view plays clips on, and a TextAsset with the numbers.

The file format is the awkward part. Practice is the first line and assessment the second, each comma-separated. The builder splits on newlines and trims each entry, so a CRLF file or spaces after commas should still parse. A missing second line would throw, so the asset needs a look. The test should wire scene paths to these field names: responseViewElements/… buttons and controllerViewElements/audioSource. It should check that the clip named "pasat-N" plays, and that answers, no-responses and correct sums are logged per phase.